The device model code in IOManager has accumulated small readability problems that make it harder to read and review. Local arrays carry awkward prefixed names like A_UsbDevieInfo and CNX_DevieInfo. Conditions have doubled parentheses or compare a bool to true. Values that are probably already strings get an extra ToString() call. The result is noise that hides the actual connection-detection and Ethernet-info logic. I want these spots cleaned up across the USB, serial, Ethernet and device-list code, with detection, icon choice, settings population and fallback behaviour unchanged.

In the USB model, connection detection fills a 30-slot array named A_UsbDevieInfo through CommunicationWrapper.GetAllUsbDevices. It then sets IsConnected if any entry matches the configured VID, PID (parsed as hex) and port. The icon getter wraps its OFFLINE check in redundant double parentheses. The Ethernet info refresh copies IPAddress, mask, gateway and MAC from eth_info into EthernetSettings, calling ToString() on each. The DHCP check tests dhcpmode == true. None of this is wrong. It is just noisier than it needs to be, and the same patterns repeat in the serial model, the Ethernet detection path and the device list.

I am keeping this purely cosmetic. I rename the arrays to usbDevices and serialDevices, drop the extra parentheses and the == true, and drop the ToString() calls. The eth_info and eInfo fields are assigned directly to string-typed settings, and the fallback path assigns string literals like "0.0.0.0", so these fields are probably already strings and the calls do nothing. One subtle difference needs a look: if a field could ever be null, ToString() would have thrown, whereas now null would be stored. I need to confirm how those structs are filled. In the device list I remove the tempModel alias, which only copies the detectedModel reference. I also unwrap the stray brace block in the Ethernet catch handler. I am not touching the duplicate-append behaviour or the -1 return, since those are outside this cleanup.

I do not expect new behaviour, so tests should pin down what already exists. A configured USB entry whose VID, PID and port match a reported device becomes connected. The icon path follows ConnectionStatus. EnableDHCPMode is true only when GetDHCPMode succeeds and reports true. A successful GetEthernetInfo copies the four fields verbatim.